The FNV-1 offset basis and prime are written out by hand in every Ebx value type's GetHashCode. The spellings vary between 0x811C9DC5, 16777619, 0x1000193 and 0x01000193, which makes them hard to check and easy to mistype. I want one shared definition, and every generated hash must stay exactly the same.

This GetHashCode starts from unchecked((int)0x811C9DC5), then folds ReflectanceDefault, ReflectanceMin and ReflectanceMax in by multiplying by 16777619 and XORing each field's hash. Many other value types use the same mix, but they spell the prime sometimes in decimal and sometimes in hex, with or without a leading zero. The offset basis also needs a cast to int in each place. Nothing ties these copies together, so a typo in one of them would silently give a different hash for that type. I'll reference a shared FNV1Hash.Init and FNV1Hash.Prime everywhere rather than writing a helper that mixes the fields. A helper would change the structure of every method, and the inline expressions are already uniform.

The key edge case is that Init must be an int with the same bit pattern as the old cast. If it is declared as uint or long, the products and XORs would either fail to compile or widen and give different values. The wrapping behaviour also has to be preserved: the multiplications here remain inside their existing unchecked block, so overflow still wraps. Other places that multiply outside an unchecked block probably also need a look. The remaining files that are not yet converted need the same edit. A test should assert that FNV1Hash.Init equals unchecked((int)0x811C9DC5) and FNV1Hash.Prime equals 16777619. It should also check that a sample instance of a few types hashes to the value it gave before.